After a new player picks a nickname and flag in the account popup in the lobby, the friend/ranking list keeps showing stale data until some later refresh. It should show the new name and flag right away, so the player sees their own entry update immediately.

Right now LoginManager, for a new player, loads the Shop scene and opens the set-account popup with a null callback. So when the popup closes, nothing tells the ranking list to rebuild. The player's data updates, both Player() and _UD.I.myNickName/myFlag, but the FriendList grid's first item keeps whatever it drew before the name existed. The popup already takes a completion callback, so the natural fix is to pass the FriendScroll's SetInit there instead of null. I prefer that to polling in FriendScroll or adding a global event, since the popup is the one place that knows the account was saved. FindObjectOfType is fine here because the lobby has just loaded and should hold one FriendScroll, though a missing one would throw. That probably still needs a check.

The test should close the popup and run one frame. Then it should assert that FriendList/Grid/000item/Name reads "밥 Bob 7" and the Flag sprite's spriteName is "Flag_KR". The relogin path must still find the nickname and skip the popup.